Many source files in the RSPaintPP add-in import namespaces they never use, which clutters the headers and muddies the real dependencies between modules. Clean this up so each file's imports list only what it actually needs. Behavior must stay the same.

This file imports three namespaces that nothing in it appears to reference: Conveyor.ConveyorParameters, PaintCell.GridEditor and Conveyor.ConveyerSetup. These are probably leftovers from code that moved or was deleted. They compile fine, but they suggest dependencies on those conveyor and grid-editor modules that do not exist. I'll drop just those three lines. The broader Conveyor, ProcessWorkpiece, Common and CustomControl imports stay, because types from those namespaces may still be used here. I am cleaning up many files the same way rather than leaving warnings suppressed, because a tidy import list is the point.

The main risk is a using that quietly makes an extension method visible, or settles an ambiguous type name. So after each removal the project has to build cleanly. Any resulting ambiguity gets an explicit alias instead of a restored import, as one of the other files does with String = System.String.

No new test is needed. The check is a clean compile plus the existing tests still passing, which confirms nothing changed at runtime.